Three small problems in the converter. When the mapping file defines the same material or brick twice, the duplicate warning should name the entry already in use. If the ID's letter case differs from the stored key, the warning lookup itself fails and aborts instead. The generated project file always writes the monitor window ID for "bigyellowmech" rather than the converted model's name. And a number that cannot be parsed should raise a standard format error instead of a generic application exception.

In the mapping reader, the duplicate-definition handler catches ArgumentException and builds a warning by indexing materials and bricks with element.GetAttribute("lego") as written in the file. The insert that throws, in the try block, probably stores the key lowercased. So for any ID containing uppercase letters the lookup misses and throws KeyNotFoundException from inside the catch block, which defeats the graceful warning. I lowercase the key in both lookups so they match how the dictionaries are keyed. I confirm the insert uses ToLower before relying on that. The text shown to the user still uses the original attribute value, which is fine.

In the project-file writer, the Window element's objID is a literal "monitor:prj:bigyellowmech:Animation0:Monitor0", clearly left over from one sample model. Every other project gets a mismatched monitor ID. I build it from Path.GetFileNameWithoutExtension(fileName) so it follows the output name. I still need to check that fileName in that scope is the project being written, and that any other "prj:" references in the same output use the same name. If they don't, the window would point at a nonexistent project ID. File names with characters that are odd inside an XML attribute are not escaped here; other writes in the file probably behave the same way.

The number parser uses Double.TryParse with the invariant culture and throws ApplicationException on failure. FormatException states the actual failure and is what callers would expect to catch. I check whether any caller catches ApplicationException specifically, because those handlers would need updating.

A test should load a mapping with duplicated mixed-case material and brick IDs and expect a warning, not a crash. It should check the project file's objID for a sample file name. It should also assert that parsing "abc" throws FormatException.